When a table row in a template is repeated for a data group with the <#Name> ... <#Name> markers, and that row contains horizontally merged cells, the generated copies should keep that merge. This should hold both when the repeated block is a single row and when it spans a merged row followed by a normal row. Each data record should get its own row with the same merged layout, header rows outside the block should stay as they are, and no group marker text should be left in the output. Without this, invoices and lists that use merged columns come out with a broken layout.

The repetition logic for table rows lives in other files, so I have to trace how it duplicates a row before I change anything. My working guess is that it rebuilds or copies each row from its cell contents and widths. That would lose the horizontal merge flags, the ones that become \clmgf on the first cell and \clmrg on the cells it absorbs. The other possibility is that the copy works but the marker removal trips over the merged cell. Both would produce the layout break described, and I want to know which one it is before I fix it.

I would rather carry the merge state of each source cell into each copy than unmerge the row first and then try to rebuild the merge afterwards. Re-merging after the fact means keeping track of which cells were merged across several records. It also risks changing the widths, which are given by the \cellx boundaries (2000, 4000, 6000). Copying the row with its cell properties keeps the layout exactly as the template author drew it.

A few edge cases matter here. The opening marker can sit in the merged first cell while the closing marker sits in a plain cell of the same row. The block can also span two rows, where the first is merged and the second is not. In that case the unmerged row has to stay unmerged, which shows up in the plain text as "Qty:\t\t500", with both tabs still there. The header row before the block must not be merged or duplicated. The empty absorbed cell must not add a tab to the merged row's text either, so the expected line is "Papier\t500".

The test uses three records, Papier, Tinte and Stift, in both layouts and checks the plain text output. It also builds the single-row layout with the rich text output type and counts the merged row definitions, meaning \clmgf followed by \clmrg in the cell definitions. That count has to be exactly 3, one per record. If the merge is lost the count comes out lower, and if the header row picked up the merge it would come out higher. The test also asserts that "Lines" does not appear anywhere in the RTF, so no marker is left behind.